Keynote text that spells cleanout with periods, such as "PROVIDE C.O.", is not recognised as a cleanout, even though "CO", "FCO" and "CLEANOUT" are. Drawings commonly write it that way, so those keynotes end up with the wrong meaning on the plumbing iso. "C.O." should be read as a cleanout wherever it appears in the note.

The `Cleanout` pattern wraps all of its alternatives, including `C\.O\.`, in `\b` on both sides. For the dotted form, the closing `\b` sits right after a period. A word boundary there exists only if the next character is a word character. When the note ends with "C.O.", or "C.O." is followed by a space or punctuation, there are non-word characters on both sides of that position, so the boundary fails. The alternative then never matches in the usual cases. The opening `\b` before the C is fine, because it marks a real word start.

I'm taking the dotted form out of the bounded group and giving it only a leading `\b`. The trailing period already ends the token, so it needs no closing boundary. The other alternatives keep their boundaries on both sides, so "CO" still won't match inside a longer word. Another option is a `(?!\w)`-style lookahead around the whole group, but that applies to every alternative. Splitting off the one broken case is narrower. A test should check that `Keynotes.Meaning("PROVIDE C.O.")` returns `KeynoteMeaning.Cleanout`, with "C.O." at the very end of the string. That position is the one the current pattern misses.